Login and logout in the web controllers crash with a null reference in two cases. The first is a user who has no role assigned: building the login session fails. The second is a logout request when no user is resolved, for example after the session has already expired: writing the audit trail fails. Login should still produce a session for a role-less user, with empty role information. Logout should still clear the session cookie even when there is no current user to record.

When a user is found at login, the controller builds a LoginSessionViewModel. It fills Roles and RoleID by calling Core.GetUser.MstUserRoles.FirstOrDefault().MstRole twice. If the user has no role rows, FirstOrDefault returns null and the dereference throws before the session cookie is set. The logout action has a similar problem. It adds a SysAuditTrail entry built from Core.GetUser.ID and Core.GetUser.Username and commits, with no check that Core.GetUser is non-null. A logout with no resolved user therefore throws before it reaches the SetUpdateSessionCookie call that clears the session.

For login, I'll read the first role into a local once and use it for both fields. That also drops the duplicate lookup. When there is no role, Roles becomes null and RoleID becomes 0. I'm assuming RoleID is a non-nullable int and that 0 is not a real role ID, but I still need to confirm both. Whatever reads Roles and RoleID from the cookie also probably needs a look, so that null and 0 count as "no role" rather than as a bad state. One case stays open: a role row whose MstRole is null would still throw. Guarding that too is possible, but it isn't the reported failure.

For logout, I'll wrap only the audit insert and CommitAsync in a null check. Throwing or redirecting early is the other option, but then the cookie would never be cleared, and clearing it is what logout is for. The cookie reset stays unconditional. Tests should pin down three things: login with a role-less user yields a session with null Roles and 0 RoleID, logout with no user clears the cookie and writes no audit row, and a normal logout still writes exactly one row.